When a schema sync plan is being built and the user cancels it, the cancellation is swallowed whenever an object's create script is being fetched. The object gets a "Could not script" comment and the build carries on. Cancelling should stop the plan build instead of producing a plan full of bogus failure comments.

In SchemaSyncPlanService, each object missing from the target has its create script fetched through sp.GetCreateScriptAsync with the token. A catch-all around that call turns any exception into a "-- Could not script" comment script, so one bad object does not stop the remaining ones. That catch-all also traps OperationCanceledException, and TaskCanceledException along with it because it derives from it. Once the token fires, each later object probably fails the same way and turns into a comment. The caller then gets a plan back instead of seeing the cancellation.

I want to keep the per-object tolerance and only let cancellations through. An exception filter that excludes OperationCanceledException does that without catching and rethrowing. I'm not checking token.IsCancellationRequested, because a provider could throw a cancellation for its own reasons. I'll update the comment to say that cancellation ends the build. A test should cancel the token partway through and expect OperationCanceledException. An ordinary scripting error should still give the comment script.